Several editor tools use vague local names like `str`, `s1` and `arrayList`, which say nothing about what the value holds. This file's sequence tool is one of them. Readers have to trace each value back to its source to learn whether it is a mode name, a typed key or clipboard text. I want these locals to have names that describe their contents, with no change in behaviour, so the code is easier to maintain.

In this file, two methods reuse the name `str` for unrelated things. In the constructor path that takes `w`, `str` holds the "mode" attribute value, which is passed to `Enum.Parse` and then `SetMode` if it is non-empty. In `SearchAbbreviaiton`, `str` is the pressed key turned into a string and compared against each abbreviation's `OneLetterDisplayName`. That comparison is case-sensitive or not, depending on `MakeSequenceToolCaseSensitive`. Neither name says what it holds. I will rename the first to `modeName` and the second to `keyText`. The same kind of cleanup applies across the other tools: clipboard text, typed atom text, the unsaved-templates message, and the ArrayLists used as list item tags and node tags.

This is a pure rename, so nothing about the logic should move. The null and length checks on the mode value stay as they are. So do the ignore-case flag passed to `Enum.Parse`, the two `string.Compare` calls with their `false` and `true` arguments, and the first-match return order. I am leaving the misspelled method name `SearchAbbreviaiton` alone, because renaming it would touch its callers and is a separate change. I need to check that the new names don't shadow a field or another local in the same scope, and that every use inside each method is updated. Existing tests should pass unchanged. If any are worth adding, they would check that mode parsing is case-insensitive and that the one-letter lookup respects the case preference.